Uninstalling removes leftover files and shortcuts even when the uninstall itself fails, which leaves a half-removed product. The leftovers should be cleaned up only after a successful uninstall. Separately, the progress bar is updated from engine callbacks that may arrive off the UI thread, and it should update reliably.

After m_scenario.NextStep(), the form calls BootstrapperApplication.CheckUninstall() and then removes shortcuts whenever PlannedAction is Uninstall. It never checks whether the apply failed, so a failed uninstall still loses its leftovers and shortcuts. The headless path is worse, because it runs CheckUninstall before Engine.Apply. I am gating the UI path on BootstrapperApplication.ErrorInfo == null. In the headless path I am moving the CheckRunning/CheckUninstall call so it runs after Apply and WaitCompleted, under the same ErrorInfo check, and I am updating that comment to match. I need to confirm that ErrorInfo is reset before each run. Otherwise a stale error would block cleanup.

OnProgress sets progressBar.Value directly, but the engine may raise it from another thread. I am marshalling the call with BeginInvoke when InvokeRequired is true and then re-entering the handler, rather than locking, because controls must be touched on their own thread. Tests should check that a failed uninstall leaves shortcuts in place and that progress raised off the UI thread does not throw.